The upgrade-plan builder is hard to read. The parsed breakdown of the clock's reported model and versions sits in a two-letter variable. The RCM section keeps the file's firmware version in a single-letter variable, while the other sections call the same value by a descriptive name. The string shown in the "Clock v…" summary is named as if it held a type, although it holds a version. Please rename these so a reader can tell reported versions from firmware-file versions at a glance. Upgrade decisions, step order and messages must stay exactly as they are.

The constructor builds a `ClockConnectionInfo.NewVersionBreakdown` from `info.Model` and stores it in `vv`. Most decisions after that read fields from it: `device`, `subDevice`, `netVersion`, `loaderVersion`, `hostVersion`, `gpsVersion`, `oscillatorVersion`, `fpgaVersion` and the host, loader and oscillator version strings. Those reads are compared against values obtained with `version_to_uint32(firmware.version)`. The pattern is that a section is queued when `force` is set or the file value is greater than the reported one. Because the reported side is called `vv`, a condition such as `fileVer > vv.netVersion` does not tell the reader which side is the device. I want to rename `vv` to `reported` so each comparison reads as file against reported.

The RCM branch (`info.Protocol == 128`) is the odd one out. It declares `uint d` and reuses it for the tester, mainline and loader sections. The rest of the method already calls the same quantity `fileVer`, so I'll rename `d` to `fileVer` to keep one name for one meaning. In C#, a local in a nested block cannot share a name with a local in an enclosing scope. `d` is declared inside the `Protocol == 128` block, and the later `uint fileVer` declarations sit in other branches and nested blocks. Those should probably be sibling scopes, not enclosing ones. I still need to confirm that nothing at method level already declares `fileVer`, because the compiler will reject the rename if something does.

In the clock section, `clockType` is set from `clockFirmware.version` or `loaderFirmware.version` and is then only formatted into "Clock v{1}". It never holds a type. `clockVersion` says what it holds, so I'll rename it there.

I'm not restructuring anything else, even though the method invites it. The near-identical receiver selection on `gpsVersion >> 24` and the repeated append-and-add blocks could be pulled into helpers. Doing that would mix a behavioural risk into what should be a pure rename. Keeping it to a rename means anyone checking it only has to confirm that every old reference maps one-to-one onto a new name and that no literal, comparison or branch moves. The numeric thresholds (35586048, 35717120, 35782656, 36135427, 36135430, 50426368, 51183616, 51052544, 35127296) and the section numbers passed to `firmwareSet.Get` must stay untouched.

What else has to change is mostly about getting the rename complete. Every `vv.` has to go, including the string-indexed checks on `hostVerString[0]` and `[1]`, the `ldrVerString.First<char>()` calls, and the `switch(vv.device)`. The comments near the top mention "the per-part version numbers", and they still read correctly afterwards. The local `netVer` stays as it is. It is a planned network version that changes as steps are queued, which is different from the reported one, and keeping it apart from `reported.netVersion` is the point of the clearer naming. Since no other code file changes, none of these locals should leak outside the method, but a project-wide search for the old names is cheap and worth doing.

For testing, there is no new behaviour to assert, so what a test should pin down is equivalence. For a fixed set of `info` models (RCM protocol 128, protocol 8 and 64 devices, TCG with `subDevice` 0 and above, NTS models, PRPTP) and a fixed firmware set, with and without `force`, the resulting steps have to match the current ones. That covers the action, description, destination, data and order of each step, plus `totalDataSize`, `targetDescription` and the summary string built in `newVersionsBldr`. A clean compile catches the scope question, and the step-list comparison catches any mistyped field.